In the ECC key form, the "use private key" action does not act on the key currently on screen. When a private key is loaded from input or freshly generated, the stored key stays an empty default buffer of the wrong length. Whatever the current private key is, that is the one the action should use.

Today the form keeps a field ECCPK, set up as a 64-byte array and never written again. Three paths fill a private key: two copy a parsed array into privKey (taking at most PrivKeySize bytes) and one fills key with random bytes from NextSecure. Each path then shows the key in textBoxPrivateKey and calls CppDLL.uEccComputePublicKey. None of them updates ECCPK, so anything that reads it, probably the buttonUsePK handler, gets 64 zero bytes and not the key the user sees. The private key buffers here look like 32 bytes, so the default should be 32 bytes as well.

I'll make the default 32 bytes and assign ECCPK right after each of the three paths has its final private key, before the public key is computed. Setting it in each branch rather than reading textBoxPrivateKey back keeps the exact bytes, including the zero padding when the input is shorter than the buffer. The assignment shares the array rather than copying it, so I still need to check that privKey and key are not reused or changed later. A test should load a short key, a full-length key and a generated key, and check that the use action gets those same bytes.